The form that drives the PMBus device calls the read and write helpers with bare numbers. Command codes appear as hex in some places (0xf0, 0x46, 0xD2) and decimal in others (232, 233, 235), and the data-type argument is always a plain 7. A reader cannot tell which register a call touches without a datasheet, and a mistyped code would go unnoticed. Each call should name its PMBus command and its data type, and the comments should speak in register names. What goes out on the bus must not change.

Today every XpWrite and XpRead call in this form passes raw numbers. The combo-box handler and the shutdown-mask writer both send to 0xf0, with three and six bytes. The two current-limit paths, the combo-box one and the slider one, send two bytes to 0x46. The ramp handler writes to 0xD2. The status refresh reads four bytes from 235, and the two shutdown reads take four bytes from 232 and 233. Every call passes 7 as the data-type argument. The numbers are correct as far as the device is concerned. The problem is that nothing in the source says what they mean, and the mix of hex and decimal makes it hard to spot that two calls hit the same register.

I want each call to use a named command code from BriteTo and the named data-type value from AlroTo. 0xf0 becomes PMBUS_CALIBRATION, 0x46 becomes PMBUS_IOUT_OC_FAULT_LIMIT, and 0xD2 becomes PMBUS_VOUT_RAMP_UP. The reads use PMBUS_STATUS_INTERNAL, PMBUS_SHUTDOWN_EVENT and PMBUS_SHUTDOWN_EVENT_LAST, and every 7 becomes AlroTo.DATA_TYPE_BUFFER. Nothing else in the project is meant to change with this, so I am relying on these names already being defined. That still needs a look. I must confirm each constant exists, is accessible from this form, and has exactly the value it replaces: 0xf0, 0x46, 0xD2, 235 (0xEB), 232 (0xE8), 233 (0xE9) and 7. Its type must also convert cleanly to the parameter type XpWrite and XpRead expect. If any value differs, the change silently points a write at another register, which is the worst outcome for a cleanup.

I could declare private constants at the top of this form instead, or use an enum local to the file. I prefer the shared names. The helpers live in AlroTo, and BriteTo probably already holds the command table. A second local copy could drift from it and would defeat the purpose. Reusing the library's names also lets other forms grep for the same register.

Edge cases are mostly about the same code used in more than one place. The calibration command carries two payload lengths, 3 from the combo box and 6 from the mask writer. Only the command code is renamed, and the byte counts and buffers stay as they are. The overcurrent limit is written from two handlers, and both must get the same name so they stay visibly linked. The shutdown-event read keeps its early return on a nonzero Status. The last-event read and the status read keep their loops over Globals.g_DataArray unchanged.

Two comments need updating along with the code. One near the last-event read talks about "register 232" and "register 233". It should refer to the shutdown event and last shutdown event reads by name so it does not contradict the call beneath it. Another notes that the mask write uses the same command code as the combo-box settings. That one still holds, and the shared constant now makes it obvious.

For testing, the real guarantee is that the emitted bytes are identical. A small unit check that asserts each constant against its old literal would pin this down cheaply and catch any future edit to the table. Beyond that, I would exercise each handler against the device or a stub of AlroTo. I would confirm that the command byte, length and data-type argument recorded for each call match what the bare numbers produced before.